The shared table-loading and field-description helpers are being given clearer names, and this repair-detail business class still calls them the old way. The old table loader comes in overloads that take a bare filter or a column list plus a filter, and a three-string call is hard to read: nobody can tell at a glance whether the third argument is columns or a filter. This class needs to move to the clearer API, keeping the same tables, columns, filters and field definitions. Other business classes across the solution need the same update so everything keeps compiling and loading the same data.

Today `LoadDm` loads four lookup tables into the DataSet. The first three are guarded by `DataSet.Tables.IndexOf(...) < 0`: DM_FA_REPAIR with two columns and `ACTIVE=1`, DM_FA_REPAIR_SOLUTION with only `ACTIVE=1`, and DM_PR_DETAIL with two columns and `0=1` so the grid gets an empty table shape. DM_ASSET_PART is reloaded every time with `*` and a filter on `FR_KEY` built from `mPr_Key`. `RefreshDm` reloads DM_FA_REPAIR, DM_FA_REPAIR_SOLUTION and DM_ASSET_PART without the guard. Every one of these calls goes through the single name `TableManager.LoadTable`, whether it passes a column list or not. `LoadFields` builds the field list with `FieldManager.CreateFieldInfo`, passing the table name, column name, DbType and a key flag.

The trouble is the overloading. `LoadTable(ds, "DM_FA_REPAIR_SOLUTION", "ACTIVE=1")` and `LoadTable(ds, "DM_FA_REPAIR", "FA_REPAIR_ID,FA_REPAIR_NAME", "ACTIVE=1")` differ only in how many strings they pass. The reader has to count arguments to know what the last string means, and dropping a column list by mistake still compiles. The shared managers are getting distinct names: `LoadLocalizedTable` takes a column list and a filter, and `LoadTableByFilter` takes only a filter. `CreateFieldInfo` becomes `GetFieldInfo`, and `SystemVars.GetSystemVars` becomes `GetSystemVar` in other classes. This class has to follow.

The mapping is mechanical, and I keep each call's argument shape exactly as it is. Calls that pass a column list go to `LoadLocalizedTable`, and calls that pass only a filter go to `LoadTableByFilter`. One spot is easy to get wrong. In `LoadDm`, DM_ASSET_PART passes `"*"` and a filter, so it maps to `LoadLocalizedTable`. In `RefreshDm`, the same table is loaded with only the `FR_KEY` filter, so it maps to `LoadTableByFilter`. I could make the two calls match, but that would change the loaded shape in one path. I keep this a pure rename and leave any clean-up for separate work. The `0=1` filter on DM_PR_DETAIL and the string-built `FR_KEY` filter keep their current text. The field list keeps the same order, the same DbTypes, and `PR_KEY` stays the only key marked true.

I looked at renaming the old names in place or adding thin wrappers that forward to them. Wrappers would leave two ways of doing the same thing and keep the overload ambiguity alive, which is what this work is trying to remove. The new names have to be real entry points on the managers. Judging by the POS field list, which calls the field helper with no key flag for every column except `PR_KEY_CTU`, `GetFieldInfo` probably still needs that flag to be optional.

Other business classes change alongside this one: hotel booking detail, POS sale, the sale detail class, and probably more. If the old method names are removed from the managers, the compiler will list any caller that was missed. If they are kept for a while, those callers will still need a search. I also still need to check whether `LoadLocalizedTable` does anything beyond the old column-list overload, such as picking translated name columns. If it does, the name columns in these lookups might come back different, and that needs checking rather than assuming.

A test should load this detail class for a known asset and check four things. DM_FA_REPAIR and DM_FA_REPAIR_SOLUTION hold only active rows. DM_PR_DETAIL exists with its two columns and no rows. DM_ASSET_PART holds only parts whose `FR_KEY` matches `mPr_Key`, both after `LoadDm` and after `RefreshDm`. The test should also check that `FieldCollection` lists the same columns with the same types and key flag, so saves still write the same fields to ASSET_REPAIR.